When a socket's ConnectedColliders holds two colliders on one GameObject, the spawned extra slot should keep both, each as its own collider type. The walking test scene has no such case, so nothing checks it. Socket6's frame in the test host should cover it.

In the test host, Socket6 has one BoxCollider on "Socket6/Frame" as its only connected collider. The copying code maps components to GameObjects through KeepOwn. It then used to call GetComponent<T>() on each kept object. That collapses two colliders on one object into whichever one GetComponent returns, so the second is lost. The copy code is changing to filter the original items by whether their GameObject was kept, and that keeps both. The host needs a case that exercises this. I keep the frame Box in a variable, add a SphereCollider to the same GameObject, and pass both in ConnectedColliders.

Other tests are affected. The walking-collider log for Socket6 (Extra 2) now reports 2 walking colliders in the cell, 0 turned off. The spawn test should pin down that the extra slot's ConnectedColliders are a BoxCollider then a SphereCollider, in that order. It should also check that they stay parented under the copied slot.